On the stock detail report driven by StockAUnitQtyDetailAction, the form's event wiring points at handler names the action class probably does not expose under those names. The call-bill button, the close button and the grid's row double-click are wired to BtnCallBillClick, DoClose and OnRowDblClick. The result is a form that probably fails to build, or buttons that do nothing. Each of these controls should reach the action's actual handler: the view-bill handler, the close-button handler and the row double-click handler. The query, refresh, help and other grid wiring should keep working as it does now.

The form's setup casts this.Action to StockAUnitQtyDetailAction and subscribes each control to a method on it. Most of those subscriptions are fine. Three look like they use generic or outdated names. btnCallBill.Click goes to BtnCallBillClick, btnClose.Click goes to DoClose, and grid.RowDoubleClick goes to OnRowDblClick. Because these are method-group references, any name the action lacks breaks compilation. A name that exists but does the wrong thing would quietly misbehave. Other report forms I'm touching have the same problem. Their close buttons go to DoClose, and their double-clicks go to OnRowDblClick or to similar guesses, each differing from that form's action. So these names were probably never checked against the individual action classes.

My plan is to point each subscription at the method the action actually declares. The call-bill button goes to BtnViewBillClick, close goes to BtnCloseClick, and the double-click goes to OnRowDoubleClick. I still need to confirm each signature is compatible with System.EventHandler. The other route would be to add wrapper methods named DoClose or OnRowDblClick on the action. That would spread aliases through every action class, and each report form would still need its own check. Matching the wiring to each action's real names keeps the forms thin and the actions unchanged. The comment just above still mentions BtnCallBillClick, so it is worth a look.

The filter, locate, grid-refresh, selection, row-number, data-context and sort wiring stay as they are. A test, or a manual pass, should pin down that the form builds. Clicking the call-bill button should open the bill view. Close should dismiss the form. Double-clicking a grid row should run the row handler, including when no row is selected.